Coupon redemption in GameManager no longer fits the rest of the class. It still reads and writes the member number, coin, cash and point balances through old getter/setter helpers. It plays its alert through a separate sound manager. When it finishes, it clears an unrelated field, so the coupon's own running handle probably never resets. Redeeming a coupon should update the same balances that saving, level-up and the point screen use. It should play the alert and show the result or error, and it should allow another coupon to be redeemed later.

The RedeemCoupon coroutine builds a WWWForm and sends it to the coupon endpoint. The form fields are the account id from GetAccountUserId(), LocalizeManager's languageKey, the device id, GetCoin() and GetCash(), plus the payload. On success it adds json.coin, json.cash and json.point through SetCoin/SetCash/SetPoint and builds a summary with a localized label before each amount. It then plays AdSoundMgr.instance.audioAlert and calls Alert. At the very end it sets InputFieldClicked to null, which is not the handle for this coroutine. I think that is why a second coupon can stay blocked.

The rest of GameManager now keeps this state in properties: MemberNo, Coin, RemainCash and RemainPoint. Saving and the PointManager use them, so the coupon path should too. I could keep thin Get/Set wrappers, but that leaves two ways to touch the same balance. I'd rather use the properties directly. The language now goes out as currentLanguage.ToString(). Whether the server accepts that format still needs a look. The alert moves to GameManager's own audioAlert field. The coroutine clears couponCoroutine, which is presumably the field that starts it. Whoever starts it must check and set that same field.

I'm dropping the label lookups from the summary. Their keys are unclear and unlikely to resolve, so the message becomes one amount per line. Proper labels can come back once real keys exist. The point branch still tests json.point > 1, which deserves its own check. A test should pin down several things. A successful response adds each positive amount exactly once. A failure shows json.error_msg. In both cases couponCoroutine ends up null.